The test helpers that split a run's output into its `screen` prints and that set up a returning player's save (guide finished, start prompt already seen) live privately in single test classes. The map tests and play tests each repeat the screen-splitting code, and other tests cannot reuse either helper or read back the save the game wrote. These should be shared from the common host-run helpers, so new tests can build on them.

Today PlayTests.Shots and MapTests.Screen each do the same work. They strip carriage returns, split the output on "> screen\n", drop the part before the first print, and cut each block at the next "\n> " command echo, or keep the whole block when there is none. PlayTests also has its own ReturningPlayer. It copies the StreamingAssets save.xml template into a fresh save folder and flips finish_guide to true and first_enter to false. I'm moving all of this onto HostRun. Screens returns the cut blocks as an array, so MapTests can keep its length assertion and index into it, and PlayTests can go on parsing things from each block. I'm also adding a small SaveXml reader so a test can check what the game last wrote to the save.

The behaviour has to stay exactly as it is, including the case where a block has no following command. ReturningPlayer will resolve the template through HostRun's Here rather than AppContext.BaseDirectory. That is probably the same output directory, but it still needs a look. Every caller in PlayTests has to switch to HostRun.ReturningPlayer. The existing play and map tests should pass unchanged, which pins down that the shared splitting matches the old one.